The task-creation test host hands out form definitions instantly, so nothing covers a task window that opens while its form is still loading. We need to simulate that delay and confirm later windows still offer the author's saved templates after the blank form, and ask only relevant questions.

Today the fake's GetFormDefinitionById returns Forms[formId] straight away, so every window sees its form at once. To reproduce a slow form, a test needs a way to hold that one lookup back and release it later. A ManualResetEventSlim that starts signalled suits this. Existing tests see no difference, and a scenario test can Reset it before opening a window and Set it afterwards. I gate only the lookup by form id. GetFormDefinitionByInstanceId stays immediate because the scenario does not need it delayed.

I wait with a 10000 ms timeout rather than indefinitely, so a test that forgets to reopen the gate does not hang. On timeout the lookup returns null, and callers may need to cope with a missing form; that path still needs a look. The new test should pin several things while the gate is closed. The template choices must be "Use Blank Form" then "Acme letters", with the blank one selected, and closing must ask only "Window Close Warning". After Set, saving a template should raise exactly one user-input notification.